The grid views no longer resolve the page block size the way they are written. They refer to `UtilSettings.BLOCK_SIZE` unqualified, but that settings class has to be reached through the enclosing `Constants` scope. As a result, the server-side DataTables grids, such as the vehicle cab card failure inquiry grid, fail to render their page length and page-number script. The views should reach the same block size through its proper path, so the grids page exactly as before.

Right now this view writes `UtilSettings.BLOCK_SIZE` into the DataTables script in three places. The first is the one-entry `aLengthMenu`. The second is `iDisplayLength`, wrapped in `Number()`. The third is the `_iDisplayStart` division that works out `pageno` when the server reports `isServerSide == false`. The bare `UtilSettings` name probably no longer resolves from the view's imports, because the settings class sits under `Constants`. Because of that, this view and its siblings break on the same reference.

The fix I want keeps the behaviour identical and changes only how the constant is reached. I'll write `Constants.UtilSettings.BLOCK_SIZE` in all three spots. I could add an import or alias so the short name works again, but the sibling views are being qualified too, so I'll stay consistent with them. One sibling needs the fully qualified `Utility.Standard.Util.Constants` path. That suggests its imports differ, so for each view I need to check which form actually resolves rather than assuming `Constants.` works everywhere.

All three uses in a view must read the same value. If the length menu, display length and `pageno` division disagree, the redrawn page lands on the wrong index. The `pageno` division relies on JavaScript coercing a quoted string. That stays as it is, since only the C# expression changes. Other views that use the bare name also need updating, including the files I haven't opened yet, so a project-wide search for unqualified `UtilSettings.` is worth doing. A test should render the grid view and check that the page length and the `pageno` divisor both equal the configured block size.